The BIM export for IGA air diffusers derives its pressure-loss and sound-level outcomes by running curves through the single calculated data point. Those values do not match what the IGA calculator screen shows for the same size, air and flow. The limits are also picked by a loose prefix match on the code, so limit rows for other sizes or airs can slip in. The export also carries no long description. The outcomes should come from the IGA calculator itself, in the mode the screen opens in. Only the limits for the code's exact size and air should be used, and the export should include the diffuser's descriptive text.

Today `CreateOutComes` builds one `IGAOutcomeDTO` per calculation in the single "100" setting. It fills `PressureLoss` and `SoundLevel` from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel`, which extrapolate from `_dPoint` to each air flow. Those numbers are an approximation anchored on one row. They are not what the IGA calculator produces, so the export disagrees with the selection screen the user trusts. `CreateExport` picks limits with `nwCod.StartsWith(x.Type)`. That accepts any limit whose type is a prefix of the code, not just the one for the code's size and air. The export object also never gets a `longDescription`.

I want the calculator to be the single source of truth. For each calculation I build a `clsIGA` through the `IIGA` interface from `ZenlaTo.Difusores` and keep it in a field. I set `Idioma`, `TIPO` from `item.Model`, `NW` parsed from `item.NW`, `Aire` from `item.Air`, `VZU` from the air flow, and `NuevoCodigo` from `_newCode`. I zero every other target input (LWA, APT, X, Vmax, Atok, Xkr, Atoh, Yh, I, Tv) so that only the air flow drives the result. Then I call `misModelos()` and read `getDifusores`. The data point carries neither a temperature mode nor a ceiling option, so I use what the screen opens with: `Temperatura = "I"` (isothermal) and `Techo = "NO"`. Without a comment that choice would look arbitrary, so I note it in one. The alternative the code suggests, keeping `DataPointCurves` and tuning it, would still be a second model of the same physics that can drift from the calculator. I keep `DataPointCurves.Variables` for the geometry variables, because that part is unaffected.

Each diffuser the calculator returns becomes an outcome. It takes `Type` and `AirFlow` from the calculation item, `APT` as pressure loss and `LWA` as sound level. If the calculator returns several rows for one flow, there will be several outcomes for that flow. If it returns none, the flow simply drops out. That is probably acceptable, but it is worth a look against the consumer's expectations. While iterating, I take the first non-empty `TEXTO` into `_longDescription` if it is still empty. `CreateExport` then assigns that field to `longDescription`. It is important that this happens after `CreateOutComes` runs, and in the initializer the `dataArray` assignment comes first. That ordering is implicit in how the object is initialised, so I should double-check it. `_idioma` and `_longDescription` are used here but are not declared among the fields I'm touching. They probably live elsewhere in the class or in `BimService`, and I need to confirm both exist and that `_longDescription` starts empty for each export.

For the limits, I compare exactly: `x.Type == nwCod.Substring(0, 9)`, since a type like "IGA-500-Z" encodes size and air in nine characters. A code shorter than nine characters will make `Substring` throw. A non-numeric `item.NW` will make `int.Parse` throw. Per the method's documentation, any failure is already reported as a "BIM" exception, so these surface the same way as a code without limits. I update the summaries on the class, `CreateOutComes` and `CreateExport` to describe the new sources.

Nothing else needs to change: the signatures of `CreateOutComes` and `CreateExport` stay the same, and the attributes built from `_dPoint` are untouched.

A test should pin down several things. For a known code, each outcome's pressure loss and sound level equal what `clsIGA` gives at that air flow in isothermal, no-ceiling mode. Only limits whose type equals the first nine characters of the code are used, and a limit with a shorter prefix type is excluded. `longDescription` equals the first diffuser's `TEXTO`. A code shorter than nine characters yields the "BIM" exception rather than an unhandled error.